Several enums in the Csrs entity enums carry duplicate alias members that exist only so the fatigue assessment view models can use older or differently spelled names. FatigueEnvironment, FatigueHotSpotLocation, WeldJointCategory and the EndA/Mid/EndB enum each have members like Water_Ballast_Tank, Hotspot1, END_A or LongitudinalWelds that share a value with a canonical member. Each value therefore has two names, which makes the enums harder to read and misleads anything that maps values back to names. The enums should define each value once, under its canonical name, and all callers should use those names.

Each of these enums now ends with a block of aliases assigned from existing members. FatigueEnvironment maps Water_Ballast_Tank to WaterBallastTank, CargoTorry_Tank to OilCargoTank and so on. FatigueHotSpotLocation has Hotspot1 through Hotspot12 pointing at HotSpot1 through HotSpot12. The position enum has END_A, MID and END_B, with a comment saying the fatigue assessment view model uses them. WeldJointCategory has Tjoint, TransAttachments and the Longitudinal* names pointing at the misspelled Logitudinal* members. Because the aliases share underlying values, Enum.GetName and ToString may return either name, and Enum.GetNames lists both. Any lookup by name, or any persisted string, could come out inconsistent.

I am deleting the aliases rather than marking them Obsolete. The view models are the only callers I know of, and moving them to the canonical names is a mechanical rename. I am leaving the Logitudinal* spelling alone. Fixing it would be a second, wider rename that could also touch stored names, so it should be a separate decision.

Every caller has to switch to the canonical names. That covers the hot spot combo lists, the environment list for both bulk carriers and other ship types, the weld joint category list, and whatever uses END_A, MID and END_B. The compiler will catch any missed reference. What it will not catch is string-based use: serialized project files, XAML bindings or Enum.Parse calls on the alias spellings. Those probably need a search, along with a check of how existing saved data was written. The integer values do not change, so numeric storage is unaffected. A test should check that Enum.GetValues for each enum contains no duplicated values, and that the combo and list builders still produce the same values and display texts in the same order.